When the Alice character in the match-3 window is asked to play a new animation while an earlier one is still running, both sequences run side by side and fight over the character. Only the most recent request should drive her animation, so she ends in the intended idle state.

Right now PlayAnimation starts a fresh PlayAnimationCoroutine every time it is called and never keeps the handle. If a second request (for example a sad reaction right after a happy one) comes in before the first coroutine finishes, the older coroutine keeps going. It will probably switch the character into its own idle animation after the newer one has started, so the last thing shown can be the wrong idle.

I'll keep the Coroutine returned by StartCoroutine in a field. Before starting a new one I stop the previous one if the field is set. This is the simplest option, and it is the same "cancel the old one, then start the new one" approach the booster highlight sequence is getting. Queuing the requests would only delay reactions that should replace each other. The stored handle can point to a coroutine that has already finished, and stopping that is harmless. A test should fire two PlayAnimation calls back to back and check that the final idle animation belongs to the second call.